When a user exports data and the chosen file path uses forward slashes, or mixes them with backslashes, the export folder that is remembered for the next dialog comes out wrong. It should be the file's real containing folder, whichever separator the path uses.

In both export routines, after a successful write and FileClose(1), ExportDir is built by removing everything from the last backslash in .FileName onward. That only works when the folder boundary is a backslash. A path such as "C:\exp/run.txt" gives "C:", because the last backslash comes before "exp". A path with forward slashes only has no backslash at all, and Remove is then called with -1, which probably throws into the Catch. Searching for the last index of either separator fixes both cases and keeps all-backslash paths exactly as they are.

The same last-backslash search appears in the calibration save and load code (CalibDir), the signal list and result save and load code (SignalListDir, ResultDir), and the working-file copy loops, so all of them should change together. A path with no separator of either kind still reaches Remove with -1, which still needs a look. Tests should cover a backslash-only path, a forward-slash-only path, and a mixed path, and confirm that ExportDir is the containing folder in each.